In the summon item routine, the local that holds the randomly chosen item class is called playerItem, though it holds an ItemClassModel and not a PlayerItem. This is confusing next to the PlayerItem that is built from it. Give it a name that matches its type, with no change in behaviour.

Right now the method gathers the ItemClassData entries whose subtype matches the summoned item's ItemTypeID. It narrows them by rarity when the SummonItemID is Common_Talisman, and prefers ones the player does not own yet. It then picks one, at index 0 if the list has fewer than 2 entries, otherwise at a random index. The pick goes into a local named playerItem. A new PlayerItem, item2, is then initialised from that class model and added to the player's GameItems. So the name playerItem points to the wrong type, and anyone reading it would think it is the instance being added to the inventory. Calling it itemClass says plainly that it is the template the PlayerItem is made from.

This is a rename only. The selection logic, the InitItem call and the save stay exactly as they are. Each use of the local changes: the declaration, both assignments and the InitItem argument. Since behaviour does not change, there is nothing new for a test to pin down beyond the build still compiling.